On the subproject templates form, a user who has typed an invalid value into the number field cannot get out with Cancel or Close, because validation fires first and blocks them. The sibling job costing forms have the same trap on their Cancel buttons. Separately, when the database connection or transaction cannot be opened, the form's save, load and delete error paths crash with a null reference in the cleanup code. That hides the real error from the user. Leaving a form should always work, and database failures should report the real error.

Today btnCancel and btnClose on this form still validate on click, so the Validating handler on the number field keeps focus on the bad value and the click never reaches its handler. The user is stuck until they type something acceptable. Setting CausesValidation to false on both buttons during form setup, right after AddDirtyBitProcessing, lets them act without running field validation. Save still validates. The other forms with the same dirty-bit setup get the same fix on btnCancel. Those forms probably have no Close button of this kind, but that still needs a look.

The second problem is in the three database methods. Each one declares iSqlTrans and mDatabaseConnection before a try block. If GetSqlConnection or BeginTransaction throws, the catch calls iSqlTrans.Rollback() on null, and if GetSqlConnection threw, the finally calls mDatabaseConnection.Close() on null. The existing comment in the first method already names this. The new NullReferenceException replaces the real error before PelmeviaMisc.HandleException can report it. I want null checks, not a rework into using blocks, because that keeps the shared error handling and the SetDirtyBit(false) in the first finally untouched. I also check that iSqlTrans.Connection is non-null before rolling back. A transaction that has already been committed or rolled back reports a null Connection, and calling Rollback on it throws.

A test should force GetSqlConnection to fail and confirm that HandleException gets the original exception with no second throw. It should also make a failure happen after commit and confirm that no rollback is attempted. For the UI, put an invalid value in the number field and check that Cancel and Close still close the form, while Save is still blocked.